The shared static helper class that many scripts call, for things like listing available models, checking required parts and opening web pages, still carries the old "Monzo" name. It should get the current name everywhere, with behaviour left exactly as it is, so the code reads consistently.

In ChooseModel, Start fills Models from the helper's GetAvailableModels(transform.root). The button loop then switches on GetModelNature(Models[i]) to pick a caption, such as the root object's name for CookedIn models. Nothing there is broken. The only problem is the class name, so every call site just moves to TelrotroUtils. The arguments and the control flow stay as they are.

I could leave a thin forwarding class under the old name, but then both names would stay alive and new code could keep using the stale one. So I am renaming outright and updating every caller in the same pass. That covers TapPart, PersistentInfo, GuiMenuHub, Advertisement, Book, DragGroup, RealtimeModelShadow, the product popup base and the rest. I still need a project-wide search for leftover references, including editor-only scripts and any string-based lookups that the compiler would not catch. A check should confirm that the project builds with no remaining MonzoUtils references and that the model chooser still lists the same models with the same captions.